The AutoScroll coroutine in chocolatedecoration names its ScrollRect parameter "srollRect". This misspelling is also present in the matching coroutines of other decoration scripts. Please correct the name to read properly and keep it consistent across the scripts, so the code is easier to read and search. Behaviour must not change.

Right now AutoScroll takes a ScrollRect called srollRect and uses it inside its loop. Each pass adds Time.deltaTime / duration to t and then sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t). The only problem is the misspelled identifier. It is a positional parameter, but C# callers could still pass it by name. Renaming it to scrollRect inside the method therefore leaves every call site that passes it by position untouched.

The jellydecoration script and one other script have the same coroutine with the same typo, so I am renaming it in all three to keep them consistent. I will not merge the copies into a shared helper, because that goes beyond a naming fix. I will check that no caller uses a named argument like srollRect:, since that would break the build. Nothing new needs testing: the scroll positions should still move from start to end over the given duration. The build compiling is the real check.